Forms built on the vehicle view model show the raw property name "UsdotNo" as the USDOT field's label, instead of the localized USDOT label that other screens use. The label should come from the shared resources, so it reads consistently with the rest of the application.

The vehicle view model in Utility.Core.Models.Vehicle exposes several USDOT-like string properties: USDOT, UsdotNbr, USDOTNo and UsdotNo. None of them carries display metadata. So any view that uses a tag helper or DisplayNameFor on them gets the bare property name. In parallel I'm annotating other view models, such as CHDataLoadVM and DocumentTrackingSearchVM, with Display attributes that point at AppResources keys, such as lblUsdot for USDOT. This model should follow the same convention.

Only UsdotNo needs the label here. It is probably the property the vehicle views actually bind. Which properties the views really use still needs a look before I touch the near-duplicates. I'll add the System.ComponentModel.DataAnnotations and Utility.Standard.Resources usings and use Name = "lblUsdot" with ResourceType = typeof(AppResources). I'm not using a literal string because the other screens use the resource key. If lblUsdot is missing or not public on AppResources, display-name lookup probably throws at runtime. A test should check that the display name of UsdotNo resolves to the AppResources lblUsdot value.